The Enviro panel settings code refers to the panel's IP address through a member called DevicestrIP. The name carries a stray type prefix and does not match the naming the rest of the panel code is moving to, where device-type lists and the panel style field are getting clearer names too. Every command this style form sends (0x19BA, 0x19CA, 0x19CC, 0x19D6, 0x19D8) passes that address. The IP should be reachable under a plain, consistent name in every form that talks to the panel. The bytes sent and the device they go to must stay exactly as they are now.

In this style form, every call to CsConst.mySends.AddBufToSndList ends with TmpEnviro.DevicestrIP as its last argument. That covers the 0x19BA style read in the refresh, the 0x19D6 sensitivity read, both 0x19CA image-style reads, the two 0x19CC image-flag writes in btnSave_Click and the 0x19D8 sensitivity write. The argument just tells the sender which IP to address, alongside the wireless flag taken from CsConst.minAllWirelessDeviceType. Nothing here computes or changes the address. The form only reads it from TmpEnviro.

The need is naming. The panel's Enviro object is getting a more readable surface. In the neighbouring forms, EnviroNewDeviceTypeList becomes EnviroPanelDeviceTypeList and bytPanleType becomes HKVersionPanelStyle. Along with that, DevicestrIP is exposed as DeviceIP. Once the member is renamed, every reader has to follow or the project will not build. In this file that means switching the seven send calls to TmpEnviro.DeviceIP. I also have to fix the summary comment on the parameterless constructor, which warns that Load's refresh reads TmpEnviro.DevicestrIP while TmpEnviro is still null. The warning is still true, since that constructor still leaves TmpEnviro unset. Only the member name in the comment changes.

I could leave DevicestrIP in place as an alias that forwards to the new name, so callers could move over gradually. I would rather rename it outright and update every caller. An alias keeps two names for one value, and the file is already hard to follow. A clean rename lets the compiler find every reference for me. The other forms shown already pass TmpEnviro.DeviceIP, some with a trailing 0 that this file's calls do not use. I am keeping each call's argument list as it is apart from the name, so the overloads chosen do not shift.

The file also opens with using ZalteRo.CommonUI. Once the rename is done, nothing in this form appears to need that namespace, so I plan to drop the directive. If something in the form does still resolve through it, the build will say so and I will put it back. One more thing needs a look: whether the Enviro class is saved or loaded anywhere by member name, for example through XML or reflection. If it is, renaming the IP member could stop older saved projects from loading their address, and those paths would need a mapping from the old name.

On edge cases, the behaviour I must preserve is the same IP arriving at AddBufToSndList for wired and wireless panels alike. The null-TmpEnviro case is unchanged, because the form still dereferences TmpEnviro at refresh. The byte offsets read from CsConst.myReceiveTmp.myRevBuf are untouched: byte 25 for the style, 26 onward for sensitivities, and byte 16 for sizing b2. Other files also change with this rename, and I should search the whole project for any DevicestrIP left behind, including in comments.

As for tests, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should confirm that the style read, the image-style reads and both save writes go to the address held on the Enviro object, and that a mocked sender sees the same IP it saw before the rename. If there is a saved-project round trip, it is worth checking that a file written before the rename still comes back with its address filled in.